The Sanad mappers no longer compile. `AddRangeToListSanadAsync` on the Sanad business object now requires the calling subsystem as an argument, and both mapping paths still call it the old way: the entity-to-business path and the web-to-business path. They need to build again without changing what gets mapped.

The Sanad mapper fills a business object's detail lines in two places. When mapping from the entity, it adds lines only when `ListSanad_Det` is present. When mapping from the web model, it always maps `source.Lst` and adds it, with no emptiness check. In both places the lines come from `SanadDetMapper.Instance.MapListAsync`, and the result goes to `AddRangeToListSanadAsync`. That method's signature has changed to take an `EnSystem`, the same way other business setters now carry a subsystem argument. The calls here are probably the only ones in this file still using the old form.

A mapper has no real subsystem context, so I pass `EnSystem.Undefined` rather than inventing one such as Accounting. What still needs a look is what `AddRangeToListSanadAsync` does when it gets Undefined. If it branches on the system, Undefined must keep the previous default behaviour. A test should map a Sanad with detail lines through both paths and check that the line count and values are unchanged.